The Analysis menu has no way to bring in time events that were recorded or prepared elsewhere. Users want an "Import time events..." entry in that menu so they can load such events into the current analysis without re-entering them by hand.

The designer-generated part builds the menus. This constructor section already adds items the designer has no place for: it appends a separator, spareMenuItem, stopRecordingToolStripMenuItem and quickSummaryMenuItem to viewMenuItem, then wires their Click handlers. Nothing in the Analysis menu offers an import, so I need a new entry there. I'll create it in code, consistent with how the other extras are handled, rather than editing the designer file. Its Click handler will call ImportTimeEvents through a lambda, which probably still needs writing or checking, since it does not take the usual sender/args signature.

For placement I want the item right after analysisMenuItem2, not at the end of analysisMenuItem's list. I'll use IndexOf(analysisMenuItem2) + 1 with Insert. Edge case: if analysisMenuItem2 is not in that collection, IndexOf returns -1 and the item lands at position 0 rather than failing, so I should confirm it is a direct child. A test should check that the item appears immediately after analysisMenuItem2 with the exact text and that a click reaches ImportTimeEvents.